The test GetCapabilities_By5185And5186Names_ReturnsThe1MFiles calls CapabilitiesProvider.GetCapabilities with the same model name string two times each for "NI PXIe-5185" and "NI PXIe-5186". That makes the assertions long and repetitive. The test should read clearly and fetch each by-name result once, with the same checks as today.

Today the test makes four assertions. Two are Assert.Equal and two are Assert.NotEqual. Each compares a lookup by numeric ID (for example 1981400260UL, 1953023172UL) against a lookup by name, and the name lookup is repeated inline in every line. Each name string appears twice. The lines get long, and it is harder to see that the two 5185 checks share one reference value and the two 5186 checks share another.

I'll pull the name lookups into two locals, pxie5185 and pxie5186. Both are strings, since GetCapabilities with a name returns something string-typed; that still needs a quick check. Then all four assertions compare against those locals. The assertions, their order, the expected/actual placement and the numeric IDs all stay the same, so the behaviour under test does not change. The provider is called once per name instead of twice.

I'm keeping the separate Equal and NotEqual calls rather than switching to a data-driven Theory. That would mean reshaping the test for little gain. Nothing outside this test method needs to change.